The UI test helper cancels every dialog that is not a message box, so no test can get past a real form such as the print preview or the first-start server setup. Tests need a way to fill in and close the next such dialog themselves, so they can check what the print preview receives and that server setup saves the connection.

The watcher loop in the Ui helper sorts each open form by whether its type name is MessageBoxForm. Message boxes are answered by clicking the button that matches Reply, or the first button. Every other form falls to the final branch and is cancelled. I want a static Action<Form> Answer that a test sets before it triggers a dialog. The watcher takes it with Interlocked.Exchange, and only for forms that are not message boxes, so the handler runs for one dialog and then clears. A later dialog is cancelled as before. I use Exchange rather than a plain read because the test thread sets the field while the watcher thread reads it. The handler runs on the watcher's thread and must close the form itself, for example by setting DialogResult or by calling the OK handler. Tests should still reset Answer in a finally block in case no dialog appears.

The tests should pin down two things. The DataTable handed to the print preview should match the grid's rows and columns. The server setup dialog should write the entered connection string and set ConfigServerBool. While I am here, I drop the --browser-port argument when starting the sqlservr stub. That stub probably no longer needs it, but I should check that it still starts and prints "listening".